The competition sign-up tests trigger the dialog's confirm and OK handlers by calling the handler methods directly, not by pressing the buttons as a player would. A broken button wiring could therefore go unnoticed. The tests should drive these dialogs through their buttons. The invalid-email case should also submit an explicitly malformed address, not rely on whatever the field happens to hold.

Right now the tests reach into the dialogs and call BTN_Confirm on the sign-up dialog and BTN_OK on the GUIMessageDialog instance. That checks the handler logic but skips whatever links the visible button to the handler. If the Confirm button were unhooked or pointed at the wrong method, these tests would still pass. MenuScenes.Press(dialog, "Confirm") presses the named button the way a user would. It probably finds the button by name and fires its click. I should confirm that it resolves "Confirm" and "OK" on these dialogs and fails loudly if the button isn't found, otherwise the tests lose their value. I'm using it for every direct handler call in this file instead of adding a new helper, so all the tests go through one code path.

In the invalid-email test, confirming currently depends on whatever the text field already holds at that point. I'll set field.value to "signup@" first, so the "Invalid email address|" message and the red defaultColor clearly come from a malformed address and not from some leftover default. The other assertions stay as they are. The update test still expects EmailUpdated to report "after@example.com". The taken-address test still expects the EmailAddressNotAvailable error, IsEnabled to stay false, and the sign-up dialog to still be active with its "Sign up for" header after OK is pressed.